The bundle (komplet) export decides whether a product is a bundle by comparing its kind to a bare number 8, and the product manager is declared and assigned in two separate lines. This is hard to read and easy to get wrong. I want it clearer, with the export behaving exactly as before.

In EksportujKomplety, each selected item is treated as a bundle, and its components are exported, only when komplet.Rodzaj equals 8. Nothing in the code explains what 8 means, so a reader has to know the kind codes by heart. The library's TowRodzaj enumeration already has a named member for bundles, towKomplet. Comparing against that member, cast to int because Rodzaj is compared as a number, says what is meant. This assumes towKomplet has the value 8, which I should confirm before relying on it. I prefer it to a local constant because it uses the vendor's own definition rather than repeating the number.

Separately, the towManager declaration and its assignment from sub.TowaryManager can become one initialised line. Nearby files get similar tidying: temporary variables are inlined and a redundant ToString is dropped. None of this changes the export. A test should check that a bundle still has its components exported and that a non-bundle product is still skipped.